Every call to the logging helpers `Error(StatusArea, string, ...)` and `Warn(StatusArea, string, ...)` has to supply a number, even when there is no meaningful one. New callers in the migration code just want to log a message for an area. Callers should be able to omit the error or warning number.

Right now `Error(StatusArea area, string errorMessage, int errorNumber, ...)` and `Warn(StatusArea area, string warningMessage, int warnNumber, ...)` take the number as a required parameter. After it, `code`, `ex` and `detailLevel` already have defaults. `Warn` already treats `warnNumber == 0` as "no number" and uses the plain message in that case. So zero already means "unnumbered", and callers that have no number end up writing a literal 0 themselves. Giving both number parameters a default of 0 makes that convention the default behaviour. I prefer this to adding new two-argument overloads, which would duplicate bodies.

I still need to check how the `Error` body formats a zero number. It should match `Warn` rather than print "0". I also need to check that no other overload with a `(StatusArea, string)` prefix becomes ambiguous. A test should log through each method with only an area and a message. It should then check that the recorded description is the bare message, and that passing a non-zero number still prefixes it as before.